When a border is requested for an image with text, the output has no border. The bordered canvas is built and then thrown away, and the text may land on the wrong image. The result should show the border, with the text on the bordered image.

The border routine creates a larger bitmap, myDrawningPartOfMyMainImage. It draws myImage onto it at an offset of border_width in both directions, but then returns the original myImage. So every caller gets the unbordered image back, and the canvas work is wasted. Returning the new canvas is the obvious fix, because the canvas is the only place the border exists.

Once that returns a new bitmap, the text path has a second problem. It creates myDrawing from myimage before the border block runs. That block probably replaces myimage with the bordered result, so DrawString would write onto the stale bitmap. I'll move the Graphics creation to just before DrawString, so it binds to whatever myimage is at that point. This works whether or not a border was applied. myStringPosition is still computed from the pre-border size, so the text offset relative to the border still needs a look. A test should check that the output grows by the border width and that the text pixels appear in the returned image.